When a picture is no taller than the screen, dragging it vertically throws it to the wrong offset. A positive drag becomes a negative TranslateY, and a negative drag becomes a positive one. Such a picture should stay put vertically, while zoomed pictures keep their current pan limits.

The vertical clamp compares ScreenHeight + TranslateY - imageHeight against 0, and the mirrored condition for negative pans. When the check fires, it sets TranslateY to plus or minus (imageHeight - ScreenHeight). That works for a picture taller than the screen. When imageHeight is at most ScreenHeight, though, the condition holds for any nonzero TranslateY of the matching sign, and the assigned value flips sign or lands at zero. So a downward drag on an unzoomed picture yanks it upward. The comment's example of 800, 1200 and 500 only covers the tall case.

I'll keep both branches and floor the overshoot at 0 with Math.Max, so a short picture settles at 0. I prefer this to an extra early-out branch because it leaves the tall-image arithmetic untouched, including the 400 and -400 results. I'll extend the comment to cover the short case. The test should add an unzoomed drag before the pinch. It expects a small non-negative y at scale 1 rather than a flipped value. It should also still see y=0, y=450 and then x=-350 y=400 at scale 3.